When a new item is initialised, the default Young's modulus Ec, thickness Tvalue and diameter Dvalue should come out right in the user's current unit system. Today Init() tags these hard-coded defaults with the wrong source unit system, so they can convert to wrong values.

Init() builds Ec from 30000000, Tvalue from 0.6 and Dvalue from 1. It converts each from UomSystemEnum.SI into Environment.CurrentUomSystem. The literals are really metres and kN-based pressure, so Ec is about 30 GPa given in kPa. Calling them SI is wrong. If SI means base units such as pascals, Ec comes out off by a factor of a thousand. The lengths probably come out the same either way. The fix is to convert from UomSystemEnum.M_KN_S_K, the system the numbers are actually written in. Rescaling the literals to fit SI would be the wrong way. Other view models make the same switch for their defaults, such as the embankment geometry and the one-metre reference, so the whole project stays consistent.

A test should check that Init() under M_KN_S_K leaves the values unchanged: 30000000, 0.6 and 1. Under a feet-based system, Dvalue should be about 3.28. Ec should scale as a pressure and not be treated as a length.